The alchemy page built for the front scene wires its behaviour through runtime lambdas: each craft button gets an anonymous click listener, and the row refresh is an anonymous handler on the alchemy logic's recipe-availability event. None of that survives serialization, and the handler is never unsubscribed. The page should be a real scene component that holds its alchemy logic and recipe rows as serialized data. Its craft buttons should call it through persistent listeners, and it should subscribe and unsubscribe with its own lifecycle. That way the built scene behaves the same once saved and reloaded.

Today BuildAlchemyPage loads the alchemy recipes, sorts them by Id and creates one button per recipe. Each button gets a closure that calls alchemy.TryCraft and logs when the vault lacks ingredients. The list of rows is a local tuple list. A single lambda is attached to OnAvailableRecipesChanged. It toggles each button by IsRecipeAvailable and sets the TMP label from RecipeLabel, which formats ingredients and outcome through the localization manager. The closures, the tuple list and the event handler all live only in builder memory. If the scene is serialized, the buttons do nothing and the labels never update. The subscription is also never removed.

I'll move this behaviour into a MonoBehaviour, AlchemyPageController, added to the page's GameObject. It keeps serialized _alchemy and _rows fields, with RecipeRow as a serializable struct replacing the tuple. It gets a public Craft(RecipeDefinition) method, so each button can use AddPersistentListener with the recipe as its argument instead of an AddListener closure. The builder then only fills the private fields through StandIn.Content.Set, the same way other scene builders wire things. The label formatting and Localize helper move into the component unchanged. I could keep the lambdas and just add a teardown, but that would still not survive serialization, so a component is the better fit.

The component subscribes Refresh in OnEnable and unsubscribes in OnDisable, and it also calls Refresh right away on enable. This means the rows are correct even if availability changed before the page became active, which the old event-only handler could miss. One edge case is that the localization table may not be loaded yet when the page first enables. In that case Localize probably falls back to the key, and the next availability change will relabel the rows. Also, since AddComponent runs OnEnable right away if the GameObject is active, _alchemy is still null at that point. That needs a look: the page object is probably inactive during the build.

A test should build the page and check a few things. Every craft button should have one persistent listener targeting Craft with its recipe. Raising OnAvailableRecipesChanged should show only the available recipes and set the formatted labels. Disabling the page should detach the handler.